The description metadata classes name the type-description context three different ways: Infragistics.Win, Infragistics.Framework.Json and Infragistics. These spellings cannot all point at one type. Every metadata class should refer to the same single context type, so the code builds and registration behaves the same everywhere.

EnsureMetadata and Register in this class take an Infragistics.Win.TypeDescriptionContext. Sibling metadata classes spell the same parameter as Infragistics.Framework.Json.TypeDescriptionContext or Infragistics.TypeDescriptionContext. Hard-coding a namespace in each signature ties every class to wherever the type lived when it was written, and those places evidently differ. I could pick one of the existing qualifiers and copy it everywhere. Instead, I drop the qualifier and use plain TypeDescriptionContext, so name resolution picks the one type and any future move touches only usings or namespaces. The method bodies, metadata keys and registration order stay untouched.

The risk is resolution. In this file the unqualified name needs a using directive or an enclosing namespace that reaches the intended type, and I still need to check that. If several TypeDescriptionContext types remain visible, it could bind to the wrong one or become ambiguous. The other changed metadata classes, and probably further ones, need the same edit. A test should build the project and call Register on a context. It should confirm that the constructor is registered under the same name that Type returns, and that a second call does not repeat the work.